Before the languages bundle loads, the loading screen shows raw text keys where readable words belong. This happens when the download fails, on the progress label and on the failure popup title. Players need those few loading-screen texts in English from the start, so the download screen and its errors can be understood.

When the language is set and the bundle is null, the code clears mTexts to an empty dictionary and returns early. Get then falls back to the key itself. That fallback works once the languages bundle is present, but the loading screen runs before the bundle exists. It is also the screen where a failed download must be explained, so a missing bundle leaves it showing bare keys. The fix is to ship a small English text asset with the game under Resources/en. When the bundle is null, I deserialize that asset into mTexts with Json.Deserialize, keyed by DEFAULT_LANGUAGE. I'm not hardcoding strings in C#, because a JSON asset keeps the same format as the bundle's languages. Any key not in the asset still falls back to the key itself.

The Resources/en asset has to be added and must hold the loading-screen keys. The class summary needs updating too. If the asset were missing, Resources.Load would return null and this would throw, so it must ship. A test should start with a missing manifest and assert that the progress label reads "Downloading the stadium 1/1" and that the warning popup title reads "DOWNLOAD FAILED".